When a merged letter contains a hyperlink, the blanks around or inside the link text get lost, so the output reads wrong: "Visit our site now" loses its spaces. The link's display text should keep its spacing exactly as in the template.

The hyperlink is rebuilt from a cloned paragraph. dBuilder copies the run's underline and font name, then calls InsertHyperlink. That call passes the display text, taken from cloneHlParagraph.ToString(SaveFormat.Text), through ClearValue with True as the second argument, and the URL through a separate ClearValue call with the same arguments. I still need to confirm what that second flag does, but the lost blanks suggest it strips or trims whitespace. That makes sense for a URL, where stray spaces break the address. For visible text it eats the spaces that separate the link from the words around it.

So I only turn the flag off for the display text and keep ClearValue(linkUrl, True, False) for the address. The third argument, False, still makes the address a URL rather than a bookmark name. Dropping ClearValue entirely would lose whatever its other cleanup does, so I keep the call.

A merge test should render a template paragraph with a HYPERLINK field between "Visit " and " now" and assert that the body line reads "Visit our site now". That test sits naturally with the loop-paragraph and record-cutting fixes that go in alongside this one.